The client register screens have test gaps in two behaviours users depend on. Nothing checks that the client register (tdclis), editing an existing client, refuses a representative code that is not registered. It should show "Rep/Vendedor Não Cadastrado!" and leave the client unsaved, even when other fields such as the name were changed. Nothing checks that the individual client register's (tdcliind) "next" button moves from the open client to the next existing client code, skipping gaps. Both need regression tests so that later changes to these screens cannot quietly break validation or navigation.

The test class already drives the client screens through the Screen harness. Each test seeds dest, dmd, dIBGE, dcep and dcli with SQL, calls Started(context), then runs a transaction's execute with a client code, a mode string and an origem short. Inside the callback it types into fields and dispatches the enter and cancel buttons. A neighbouring test already uses this pattern: it opens tdclipview in "UPD" mode for client 5 and checks the saved dclinome. So the tools I need are in place. I only have to write two more scenarios in the same style.

For tdclis I want to show that an unknown representative blocks the save. I seed one client, code 5, named 'TRANSPORTES SUL', type 'J', with a valid CEP and mailing list 1. The branch row uses destSIC 'S', since the comment on the tdclipview test says that screen is what "Clientes" opens when the branch is not S-Dist. Setting 'S' keeps me on the tdclis path. I open the client in UPD mode and type a new name, "TRANSPORTES NORTE". I also type 99 into edtdclirep, a code no row defines, because I insert no representative at all. Then I press enter and cancel. The message text "Rep/Vendedor Não Cadastrado!" is what I expect the screen's validation to produce. I still need to confirm that exact wording in tdclis before relying on it.

Changing the name matters. If only the representative field changed, a failed save and a successful save could look the same in the table. With the name changed, reading dclinome back as 'TRANSPORTES SUL' proves the whole record was rejected, not just the bad field. So the test asserts two things: the message appears in s.Messages, and the trimmed name in the database is unchanged.

For tdcliind I want to check navigation. I seed clients 5 and 8, leaving a gap, so that "next" has to find the following existing key rather than simply adding one. If code 6 or 7 were expected, the screen would land on an empty record and the name would not match. The branch here uses destSIC 'P' so this screen is the natural one for the data. I dispatch bttBtn_next and read edtdclinome as a GUIObjectString inside the callback. The form is torn down after Run returns, so I capture the value into a local and assert after the run that it equals "MARIA SOUZA". Afterwards I press cancel, so the test leaves nothing pending.

I considered also checking dclicod after the next button. The name is more telling, though, since it only matches if the record was actually loaded, not just the key field moved. I also left out any save in the navigation test. The point there is movement, and saving would mix two concerns.

The edge cases this pins down are representative validation when other edits are present, and "next" skipping missing codes. Both tests reuse the existing Database, Started, Model, Type and Screen helpers, so no helper code changes. If the representative control is not named edtdclirep, or the next button is not bttBtn_next, the lookups will fail fast. I would then look up the actual control names in the generated screens rather than loosen the tests.